The scene built for the headless tests has no street vendors. Nothing on the pavement sells food, drinks or clothes, so a test cannot walk up to a vending machine, buy a drink, and check that the price leaves the cash and the drink lands in the inventory. People built for the scene also lack the size-up sprite the game expects on them, and the rat is built as a full person rather than a plain sprite. The scene should carry these pieces so vendor and related tests run like the real game.

Today the building prefab gets the three buildings and a single pay phone placed on the pavement in front of the block at local position (0, -4, -26), and that is all the street furniture it gets. The building's streetVendors and vendingMachine fields are never filled. Game code that walks those fields, or a test that clicks a StreetVendor, then finds nothing or a null. Separately, Person() builds a collider, Interactable, Person and TheAnimator but never sets theActualSizeUpSprite or sizeUpSprite, so code that touches them probably fails. And pedestrians.rat goes through Person("Rat", true), though the rat is probably handled as a plain sprite rather than a walking person.

I will add three vendors, one per building, choosing the parent with (i + 1) % 3. Each is a BoxCollider object with a StreetVendor component, its vendorType set by casting i to STREET_VENDOR_TYPES, and placed at (2.5, -4, -26), beside the doors and clear of the pay phone's spot. Following the intended order of food, drinks machine and clothing, index 1 is the vending machine and goes into vendingMachine, and the other two go into streetVendors. Casting the index ties this to the enum's order, which I should confirm. Each person gets a "SizeUp" child SpriteRenderer holding a SizeUpSprite, referenced both as the component and as its GameObject. The rat becomes Prefab<SpriteRenderer>("Rat").

With several vendors on screen, a "mouse StreetVendor" command needs to pick one whose collider takes clicks, so the harness's OnScreen selection changes too. The test should click the vendor, read VendorMenu's price and itemText, buy, and check that cash drops from £5 by exactly that price and that the inventory holds the item, with spaces as underscores.